The shop data manager keeps every shop item loaded from the proto config in a list called `shopOffLineManInfo`. The name suggests the list is specific to the offline manager, yet the shop panel, gift bag popup, main panel, resource-shortage panel, IAP handling and the offline manager panel all read the full shop item list through it. The misleading name makes callers hard to read and invites misuse. The field should have a name that says it holds all shop items, and behaviour must not change.

Today `ShopDataMgr` builds `shopOffLineManInfo` once in its private constructor by converting every entry of `m_ShopItemData` into a `ShopItemInfo`. It is a readonly list of every shop item, not just the offline-manager ones. In this panel, `RefreshShopItems` (or whatever rebuilds `shopItemInfos`) filters that list by `Page` for VIP, MEMBER, COIN, COUPON and GEM. `UpdateGiftBag` filters it to the inclusive ShopId range from BUY_GIFTBAG0 to BUY_GIFTBAG7. The offline-manager connotation is simply wrong for these uses.

I'm doing a straight rename to `shopItems` rather than adding a new alias property and deprecating the old one. The field is public but only used inside the project, so a clean rename keeps a single name and avoids two ways to reach the same list. I'm not changing the type, the readonly modifier or how the list is populated, and every predicate stays exactly as it is. That includes the `Page` filters and the inclusive gift-bag bounds here, the type lookups in `GiftBagPopPanel` and `ResourceNotEnoughPanel`, the class-3 gift pack lookup in `MainPanel`, and the `ShopId == 201` lookup in `OfflineManagerPanel`. The only change is the identifier.

Every reference has to move together or the build breaks. That covers `ShopDataMgr` itself (`GetShopItemInfo`, `IsShopAdReady`), `ShopDataConvert.ToProduct`, `IAPData`, and the panels listed above. I still need to search for any remaining use, including reflection or string-based access, which the compiler would not catch. No new behaviour needs a test. A sanity check that the shop pages, gift bag list and offline manager panel still populate as before is enough.